When an action in a group targets its server through a server variable name instead of a concrete server id, no server context is emitted for it. The action then runs on the group's server instead of the one it names. Actions whose server variable differs from the group's should get their own server context, just as actions with a differing server id already do.

Right now the server context is wrapped around an action's statement only when actionConfig.Server_Id is non-null and differs from group.Server_Id. The wrapping call already falls back to Server_Variable_Name through CoalesceStr. Even so, an action that sets only Server_Variable_Name never reaches it, because a null Server_Id fails the first check. Such an action quietly inherits the group's server. The existing comment says a context should be added only when the action names a different server than its group, so the variable case is simply missing from the condition.

I'll keep the id check exactly as it is and add a second branch that applies only when Server_Id is null. That branch requires a non-empty Server_Variable_Name that differs from group.Server_Variable_Name, which avoids a redundant context when the group already sets the same variable. An empty variable name is treated as nothing named. The variable comparison is an ordinary string comparison, so it is case-sensitive; that is probably worth confirming. The other changed files probably supply the variable name on the group and action configs, and that still needs a look.

Tests should cover four cases:
- a variable-only action with a different variable gets a context;
- a variable-only action with the same variable does not;
- an empty variable does not;
- the existing id behaviour is unchanged.